There is no test showing that a player in the stage style reacts correctly to the match messages sent to its game object. Add coverage checking that queueing and starting a dance, rank results, bonus effects and the end action drive the stage style's dancing state, last rank and bonus. This guards the match flow against silent regressions.

The match tests cover the music data manager, for example that DestoryBoard clears the board so GetMusicByID(7) returns null. Nothing checks the path where a PlayerBase switched to PlayerStyleType.Stage gets its PlayerStageStyle component and receives match messages through SendMessage. If a handler is renamed or its parameter type changes, SendMessage probably fails without the compiler noticing. I will add a test for that path. I start from EngineHost.Reset, set CurrentStyle, and fetch the style. I send OnQueueState with a TimeLineElement carrying 1.5f, then OnStartDance, and check IsDancing.

Next I send OnRankAction with Miss and OnBonusEffect with Lv2, and check LastRank. I take Miss, not a good rank, so the test shows the rank is stored and not filtered. Then OnEndAction(true) must stop the dancing and reset Bonus to None. Checking the bonus only at the end does not pin down that ending clears it. I still need to confirm that every handler name and argument type matches PlayerStageStyle.